Every BSL command packet type, such as Get_bsl_tx_bsl_version, Get_bsl_reboot_reset and Get_bsl_rx_data_block_secure, currently needs an explicit cast to byte[] before it can be sent. Callers want to pass a command struct straight to anything expecting byte[], which would cut down on noisy casts at each send site.

Each command type builds its wire bytes in a conversion to byte[]. The fixed-size commands lay out header, size low and high byte, cmd, then CRC low and high byte. The data-block command assembles its bytes through a List<byte>, starting with the header. The conversions are declared explicit, so every place that writes a command has to spell out a (byte[]) cast. The conversion cannot fail and loses no information the caller cares about, so making it implicit is the simplest fix. I'm not adding a ToBytes method, because that would still mean touching every caller.

I'm flipping the keyword from explicit to implicit on each command type and leaving the byte layout untouched. Existing explicit casts still compile, since an implicit operator also satisfies a cast. One risk is overload resolution: a method that has both an object and a byte[] overload may now pick byte[]. That needs a look in the send helpers. Other command types in this file, and probably elsewhere, should get the same change so they all behave the same way. A test should assign each command to a byte[] variable without a cast and check the bytes match what the explicit cast produced before.